Several test classes each define their own private helpers for seeding a story or photo through the business layer, for opening a page after the home page has refreshed the shared lists, and for a sample PNG. These copies drift apart and clutter the tests. Put those pieces in one shared place the tests already use, and have every test call that.

In this file, A_photo_hidden_in_PostPhotoAdmin_leaves_the_public_list adds a photo by calling PhotoController().Add with a RelaxPhotoDataContract list. It then creates a visitor Site, requests /Home/Index/vi-VN so the shared lists reload, and checks /Home/PhotoComic/vi-VN. At the end it reuses that same visitor to check that the hidden photo is gone. Other test classes repeat the same pattern under different names: News, Photo, AddNews, AddStory, Visit, and a local Png byte array. These seeders differ slightly in tag, detail and priority. The Site helper class is the natural home for them, since every test already goes through it. I'll give Site static Story, Photo, Visit and Png members. Photo needs to keep the optional language, priority and English translation arguments that the news/photo tests use.

Here the photo is seeded with Site.Photo(name, 6). Both public checks use a fresh Site.Visit, which loads the home page first and returns the site. That replaces the long-lived visitor, and the assertion after hiding the photo reads fresh lists instead of relying on a reused session. The System.Collections.Generic and data-contract usings become unused and go. The test itself should still show the photo appearing, then disappearing once the admin saves the edit.